The characterization charts for the student's mother and for the guardian (nationality, education level, employment situation and the guardian's relationship to the student) still read the MISI lookup tables through old per-table key and label properties. The MISI lookups now share one shape: a non-nullable integer key and a common label column. So these charts no longer line up with the data layer. The legends and table rows should show the lookup's standard label for each id, the same way the father and vocational charts already do, so that all characterization charts behave alike.

Each of these chart builders follows the same steps. It collects the distinct ids from the students, such as Id_NacionalidadeMae, Id_FormacaoEE or Id_Parentesco. It loads only the matching rows from the MISI collection with an In filter, then calls ToDictionary to map id to label. Today the key is taken as Pk_…MISI.GetValueOrDefault, which assumes the primary key is nullable, and the label comes from des_tipo. For parentesco the key is Id and the label is Descricao. A comment on the first builder says that a null primary key becomes 0 at this point.

The lookup classes now inherit a common base that holds a Designacao property. Nacionalidade_Misi and, probably, the other lookups declare their key as a plain Integer. So GetValueOrDefault on the key no longer applies, and des_tipo is probably no longer a member at all. The father's charts in the companion partial and the vocational service already build their dictionaries from the plain key and Designacao. This file is the one that still lags behind.

The fix is to keep each query exactly as it is and change only the two selector lambdas. The key becomes the bare Pk_…MISI property (Id for parentesco), and the label becomes Designacao. I could instead keep a compatibility alias on the lookup classes, but that would leave two names for the same label. It would also keep a nullable-looking call on a key that cannot be null. Matching the pattern the sibling files now use is simpler and keeps them consistent. The Where clauses and the column constants stay the same, so the set of rows loaded does not change.

The dictionary's key type stays Integer, because the old GetValueOrDefault also produced Integer. So the later code that looks up a group's key in nacionalidades, formacoes, sitEmprego or parentesco should work as before. The "null key becomes 0" comment no longer holds, since a row's key can no longer be null. I'll cut that comment down to the part that is still true: ToDictionary throws if two loaded rows share a key. For parentesco I need to confirm that Parentesco_Misi really has Id and Designacao after the data-layer move, because its definition should be checked rather than assumed.

Two edge cases are worth noting. First, Group By still puts students with a null id into one group, and how that group's key is matched against an Integer dictionary is not changed here. I only need to check that it still compiles and produces the same fallback label. Second, duplicate keys in a lookup table would still make ToDictionary throw. That is the existing behaviour, and these changes do not address it. Other callers that use des_tipo or Descricao on these lookup types probably exist elsewhere and need a look.

A test should load a small set of students whose mother and guardian ids point to known lookup rows. It should check that each chart's slices and table rows carry the Designacao text for those ids, and that the counts still add up across the groups. It should include at least one student with a null id and one id that has no matching lookup row, so the fallback path is covered. It should also cover a parentesco chart, to confirm the Id and Designacao mapping there.